The hazard PDF export code has local variable names that mislead readers. The legend image for each layer is called `gif`, but nothing in that code path treats it as a GIF specifically; it is just the legend picture passed into the page layout. The flattened list of all rendered map images is called `images2d`, which reads like a two-dimensional image rather than "every image across both views". A similar problem exists in the font subsetting code. I want these names to say what the values actually are, with no change in behaviour, so that future edits to the export are less error-prone.

In the per-layer loop, the export calls `legend(layer)` and gets back a nullable byte array. If the layer has a `LegendFileName` but the call returns null, it throws `InvalidOperationException`. The bytes then go straight to `HazardPdfLayout.Map` as the legend argument. The variable is named `gif`. That implies a format, and no format check is made here, so the name is either stale or just wrong. After the loop, `images.SelectMany(d => d.Values).ToArray()` collapses the per-view dictionaries into one flat array. That array is named `images2d`, and the name suggests the opposite of flattening. It is used twice: once to build the index pages before writing `IndexFileName`, and again to rebuild the index after individual saves. Both calls pull `Prefectures` and `KyotoRemoved` from it.

I rename them to `legendImage` and `allImages`. Those names describe the role of each value and make no claim about its encoding or shape. I don't add a comment or type alias to explain the old names, because a plain accurate name is cheaper than either. The legend null check, the two-pass index construction and the argument order to `Map` and `Index` all stay as they are. This is meant to be a pure rename.

Both index-building calls have to change together. If I miss the second one after the save loop, the build fails outright rather than misbehaving quietly, so the compiler backs me up. The same clean-up applies to the TrueType subsetter. There, `previous` holds the offset where table data begins after the 12-byte header and the 16-byte directory entries, so it becomes `dataStart` both where the output buffer is sized and where `offsetPosition` starts. Other files are touched too, and I still need to look at whether anything else refers to these names, for example in comments.

Since behaviour must not change, the useful tests are regression ones. Export a layer that has a legend and one that doesn't, and check that the PDFs are identical to before. Check that a missing legend for a layer with a `LegendFileName` still fails that layer. Check that the index still lists prefectures and the Kyoto-removed note. For the font subsetter, the subset output bytes and the table offsets should be unchanged.